Damped tweens do not overshoot by the amount they are given. A tween asked to go a set distance past its end stops short of that peak, so damped UI motion looks weaker than intended. The peak should equal the requested overshoot, and the tween should still settle exactly on its end.

Right now Animate feeds DoAnimation t + mOvershoot · sin(πt) · t, where mOvershoot is the overshoot divided by the size of the change. The sine only reaches 1 at t = 0.5, where it is scaled by t. Near t = 1, where t is large, the sine is already falling. So the curve's maximum stays below 1 + o, and the overshoot parameter promised in the doc comment is never reached. Retuning that formula would still leave the peak as something to solve for numerically.

I'll switch to the parabola t + a·t·(1 − t). It is exactly 0 at t = 0 and exactly 1 at t = 1. Its peak is (1 + a)²/4a. Setting that equal to 1 + o gives a = 1 + 2o + 2√(o + o²). I take the larger root so the peak falls before t = 1. When valueDelta is zero or o ≤ 0, the bump is zero, which gives plain linear motion. Init has to reset the bump so that a non-damped re-init is linear again.

A test should sample a 100-unit move with an overshoot of 10. It should check that the peak lands near 110, that the value ends at 100, and that after re-initing without damping, t = 0.5 gives 50.